The desktop main window code no longer compiles because the notifier and sender-cleanup sections use names that do not match the rest of the class. The notifier's state class and its back-reference to the main window use old names. A left-click on the notifier's animated stage calls a menu-opening method that the class does not have. The cleanup job list builds rows with an old type and old action names. I want the window to build again with the same behaviour, so that left-clicking the notifier stage opens its context menu and every cleanup job button still works.

Inside MainWindow, the nested partial class that runs one notifier window is declared here as NotifierSession. It reaches back to the main window through a field called hdj, which it uses for settings, the status bar, ChooseNotifier, NotificationAudioFile, HasSubscriptionFeatures, and the shared retroDelivery, notifier and notifierRows fields. StagePointerPressed calls ShowMenu() on a left button press, but no ShowMenu is declared in this part of the class. The sender-cleanup rendering creates a CleanupJobRow with state and job, and binds buttons to CancelRemaining, ReviewInterrupted and RestoreLocal. After a completed history job it posts OfferEmptyTrash.

The cause is probably naming drift inside the partial classes. The other parts of the notifier state class most likely already declare it as NotifierWindowState, with a field named main. The cleanup row type is most likely SenderCleanupJobActions, with a cleanup field and Pause, Resume, Cancel, Review, EmptyTrash, Restore and EmptyRemainingTrash members. That still needs a look before I edit. I'll align this file to those names instead of renaming the other side back, because the newer names say more. "hdj" is unclear, "main" is not, and "Actions" fits a type that holds button handlers better than "Row".

For ShowMenu, the context menu is attached to the notifier window itself. It offers open mail, dismiss, replay, sounds, always on top, and choose notifier. The simplest faithful version opens window.ContextMenu at the window, with a null-conditional so a window without a menu does nothing. I'll add it as an internal member of the notifier state class next to TimerTick, and leave a short comment saying which menu it opens. I'm not opening the menu at the pointer position, because no existing code here does that.

The notifier logic must not change while I rename. The scene is still recorded before the early return in TransitionTo. HaveMail stays silent. Sound and quiet hours are still checked through main.settings. ReadMail still keeps its own media path. A playback failure still shows in the status bar instead of throwing. Tick still closes the window when CreativeAccess.CanUseNotifier fails, or on macOS when private notifications are not allowed. The auto-hide duration stays 4000 ms for previews, and otherwise the setting clamped to 5–120 seconds. WindowClosed clears the shared fields only while they still point at this session's delivery and window, so a newer notifier keeps its state. All of these just swap hdj for main.

On the cleanup side, the same conditions stay and only the handler names change. Pause for queued jobs. Resume for paused or held jobs. Cancel when items remain and the job is not cancelled or complete. Review when the job has uncertain items. Empty Trash when it is complete. Restore when local items are done and the job is not permanent. The trash review consumption and the posted follow-up keep the same guard, now posting EmptyRemainingTrash. I need to check that each renamed member has a signature usable by Ui.Button and by Dispatcher.UIThread.Post. Any remaining reference to the old names elsewhere in the file also has to go.

Tests should pin a few things. A left-button press on the notifier stage opens the window's context menu, and a right or other press does not go through this path. A window without a context menu does not throw. Each cleanup job status shows the right set of buttons, and each button invokes the intended action. A completed, non-permanent history job that asked for trash review is consumed once and then offers to empty the remaining trash. The most basic check is that the project builds.